The game is being pared back to the behaviour it actually ships with, and the play test for grid size, difficulty and bombs still checks a level-10 board built with seven blocks per line. It should only check the eight-per-line board: the block count and colour range for levels 8, 9 and 10, that bombs appear only in bomb mode, and the block scale.

Right now GridAndDifficultyFollowTheLevelAndBombsTheMode runs four cases. Each one sets nBlocksPerLine from a perLine table (8, 8, 7, 8) for levels 8, 9, 10 and 10, and expects 10, 36, 49 and 64 blocks. Bombs are switched on only for the fourth case. The scale check divides 720 by 6 below level 10 and by perLine otherwise. The 49-block case is the one that depends on a seven-wide level-10 grid. That layout is probably going away along with the other features being removed alongside it: STRING downloads in DownManager, the ads-initialised check, the genuine-build test and the old-scene assertion.

I'll drop the seven-wide case and the perLine table, and set nBlocksPerLine to 8 once before the loop. That leaves three cases, so the bomb case moves to index 2 and the scale divisor for level 10 becomes a flat 8. The colour check stays as it is: one to three colours at level 8 and up to four otherwise. The test should then pin 10, 36 and 64 blocks, bombs only on the final bomb-mode restart, and a scale of 1.2 below level 10 and 0.9 at level 10.